A material built at runtime for a workbench effect is supposed to render as transparent and additive. It does not blend that way, probably showing as opaque or sorted with opaque geometry. It should actually draw transparent and additive, like a URP material configured in the editor.

Right now the method creates the material in code and sets only `_Surface` to 1 and `_Blend` to 2, which is URP's transparent surface with additive blending. Those two floats are just inspector settings. In the editor, the URP material GUI reads them and derives the real state: the `_SrcBlend` and `_DstBlend` factors, `_ZWrite`, the `_SURFACE_TYPE_TRANSPARENT` keyword and the render queue. A material made in code never goes through that GUI, so it keeps the shader defaults and still renders as opaque.

I could copy the properties from an asset configured in the editor instead. But this material is deliberately built in code, so I set the derived state directly: SrcAlpha and One for additive, ZWrite off, the keyword enabled, and the queue set to Transparent. I keep `_Surface` and `_Blend` so that anyone inspecting the material sees values that match. A test should build the material and check that its blend floats, keyword and renderQueue all match these values.